When you update a single field by record number with InsUpdateMagic, and that number comes as a MagicNumber (for example _Fournisseur.MagicNumber), the caller has to wrap the one field in a Field array by hand. The single-field form should accept a MagicNumber directly, just as it already accepts Int64?, string and MagicField, so these call sites stay short and consistent.

InsUpdateMagic has single-field convenience constructors. Each wraps the field in a one-element array and passes the identifier to the matching array constructor. Such overloads exist for Nullable<Int64>, string and MagicField, but not for MagicNumber. So the supplier code that links a brand to a supplier builds new Field[] { ... } by hand to pass _Fournisseur.MagicNumber. The fix I want is one more single-field overload taking MagicNumber that chains to this(table, new Field[] { field }, Numero). That relies on an array-based constructor accepting MagicNumber, which the current call site shows already exists.

I would not turn the array parameter into params. That could make overload resolution ambiguous against the existing single-field and two-field forms. One more overload matches the existing pattern.

If MagicNumber converts implicitly to MagicField or Int64?, the new exact match wins, so I need to check that existing calls still pick the overload they meant. After that I can simplify the supplier call site. A test should confirm that the single-field and array forms produce the same instruction.